When the GB/T standard is not offered but ISO/IEC 15416:2016 is, the evaluation-type setting breaks in both configuration dialogs. A stored value of 3 does not select the 2016 standard, and choosing 2016 saves it as 2, which means GB/T. Separately, a parameter whose action is off is not shown as "Off" when it is selected in the parameter tree, and it can end up with the wrong action. The stored codes (0 = ISO 2000, 1 = ANSI, 2 = GB/T, 3 = ISO 2016) must round-trip correctly, and off parameters must display and stay off.

The evaluation-type combo always holds ISO 2000 and ANSI, then adds GB/T and ISO 2016 only when their flags are set. The code treats an item's position as the stored ANSI value. On load, SelectedIndex is set to 2 or 3. On OK, SelectedIndex.ToString() is written. That works unless ISO 2016 is present without GB/T. With GB/T absent, ISO 2016 sits at index 2. Loading "3" then sets SelectedIndex = 3, which is out of range, so the catch swallows it and the selection is lost. Saving 2016 would write "2", which means GB/T. The comment claiming position equals stored value is wrong, so I'll restate the mapping.

The smallest fix that keeps the stored format is to select the optional standards by item text when loading, and to write "3" whenever the selected item is "ISO/IEC 15416:2016". The other values can keep using the index, because ISO 2000, ANSI and GB/T always sit at 0, 1 and 2 whenever they are present. I considered rebuilding a full value-to-item map, but that is more churn than this needs. The sibling dialog has the same load and save code and needs the same edit.

The off-action text is the second issue. Both this file's action formatter and GetActionFromXml fall back to "OFF", while the action combo's item is probably "Off". When no translation replaces the text, the case mismatch means nothing gets selected. I'll use "Off" in both places.

Tests should pin two things. First, ANSI="3" with ISO 2016 on and GB/T off must select the 2016 item and save "3" in both dialogs. Second, moving from an ON parameter to an off one must show "Off" and keep both ACTION values unchanged.